Filter (WHERE) expressions treat `or` as binding tighter than `and`, the opposite of the usual rule. So `last > 40 or last < 0 and chg > 1` evaluates wrongly, and a tree of the form `a and (b or c)` prints without its parentheses, which changes its meaning when read back. Separately, removing a field condition next to a `not` clause can drop the negation. Edited and evaluated filters must keep their meaning.

The precedence table `OpLevel` gives `or` level 3 and `and` level 2, so the parser groups `or` first. Swapping them (`or` to 2, `and` to 3) matches the standard rule. The tree built by `AddFieldOpConstNode` in the existing test keeps its shape: removing the `last` node still leaves `chg < 3 or name contains "a"`. But its printed form must now be `last > 5 and (chg < 3 or name contains "a")`, because the `or` child sits below an `and`. I'll update that expectation. I'll also add an evaluation case, `last > 40 or last < 0 and chg > 1`, that is true only when `and` binds tighter.

In `RemoveNode`, a node whose second operand becomes null collapses to its first operand. A `not` node probably holds its single operand in `Operand1` with `Operand2` null. If so, any removal pass through it returns the bare operand, and the negation is lost. Guarding that collapse with `myop != "not"` keeps the node. The test I want parses `not last > 5 and chg < 3`, removes the `chg` node, and expects `not last > 5` to remain.